The printer settings form in ralrolia.sessions formats the chosen print font as "Name, Npt" in two places: once when the session's settings are loaded and again after the font dialog. These copies can drift apart. The font display should be produced in one place so both paths stay consistent.

Right now the load routine sets textBox_font.Text from font_print, and it guards against null by showing an empty string. The font-dialog handler builds the same text again inline, without the null check, because dlg.Font is assigned just before. So the formatting exists twice, and the two copies already differ in how they treat null. Any tweak to the format would have to be made in both. I'm moving the expression into a small private helper that reads font_print and writes the text box. Both the load routine and the OK branch of the dialog handler will call it.

Keeping the null check inside the helper is harmless on the dialog path. Nothing about the displayed text changes for a non-null font. A check should confirm two things. Loading a session with no font leaves the box empty. Picking a font shows its name followed by SizeInPoints and "pt", exactly as before.